In the built game scene, the attack and heal touch buttons exist but do nothing when touched. Pressing attack should fire a fairy missile and keep the attack touch state while held, and tapping heal should trigger healing. Without this, the core touch controls don't work.

The scene setup in Scenes creates the HealButton, AttackButton and BossStageButton fields on the game manager. For each one it assigns a UIButton taken from the matching sprite field. That gives the buttons their visuals and button components, but nothing routes a press to game logic. The attack button needs press-and-hold behaviour, not a single click: a missile on press and the attack touch state kept while held. So I attach AttackButtonScript, which is probably written to handle that, to the attack button's GameObject. I don't try to express hold behaviour through a click hook. Heal is a plain tap, so the existing Click helper wired to the game manager's HealTouchProcess is enough.

Both buttons are read back through FieldOf(gm, ...).GetValue(gm) and cast to Component. This must come after the Set loop, or the fields would still be null. I should still check that AttackButtonScript finds its references at runtime and that Click binds to a parameterless method. A test should confirm the attack button's GameObject carries AttackButtonScript and the heal button's click handler targets HealTouchProcess.